The nearest-tile searches in the Tactics code (getNearestItem_tc and the similar search helpers) never look at the last row and column of their search square. A tile exactly maxDist tiles to the right of or above the origin is never found. A tile the same distance to the left or below is found. An item or spot at the edge of the search radius can therefore be missed depending on which side it lies. These searches should cover the full square from origin minus maxDist to origin plus maxDist on both axes, still clipped to the zone.

Each of these four search routines builds a square around an origin. It sets minX to the larger of 0 and origin.X minus maxDist, and maxX to the smaller of the zone's sizeX and origin.X plus maxDist, with the same for Y. It then loops with i running from minX while i is less than maxX, so the upper bounds are exclusive. The lower edge at origin minus maxDist is included, but the upper edge at origin plus maxDist is not. The square is lopsided by one tile. The doc comment on getNearestItem_tc even states that the last row and column are never scanned, as if that were intended. It is not sensible behaviour for a radius search.

The fix is to keep the upper bound exclusive and move it one past the square, using origin plus maxDist plus one. Then the inclusive upper edge becomes origin plus maxDist. I could instead switch the loops to less-than-or-equal. But then the clip against sizeX would let the index reach sizeX itself and go off the grid. Keeping the loops unchanged and adjusting only the bound means the Math.Min clip against z.sizeX or zone.sizeX still caps the bound at the exclusive size limit, so there is no out-of-range access. The same edit goes into all four routines: the item search, the two using searchOrigin, and the one using zone. That keeps them consistent. The doc comment needs rewording, because its claim about the last row and column becomes false.

For edge cases, near the zone edge the Min still wins, so nothing changes there. With the default maxDist of 999, the bound is almost always clipped anyway. With maxDist of 0, the old code scanned nothing, since minX equalled maxX. Now it scans the origin tile itself, which is probably what callers expect. Tie-breaking is unchanged. Scan order is still lowest X then Y, and the first found wins among equal distances, so only the newly reachable tiles can change which result is returned. The loop bodies probably compare distance with a strict less-than against distToNearest. Those bodies are untouched, so that comparison stays as it is.

Callers probably don't depend on the missing edge, but I should check any caller that passes a tight maxDist to see whether a slightly larger result set changes its behaviour. Callers test X greater than or equal to 0 on the Negative999 sentinel, and that contract stays the same.

A test should place a single matching item exactly maxDist to the right of the origin and one exactly maxDist above it, and confirm each is found. It should check the mirrored left and below cases still work. It should check a maxDist of 0 returns the origin when the origin matches. It should also place an item on the last column of the zone with a large maxDist and confirm it is found without any index error.